The course screens need new artwork that the application cannot reach yet. Five large course images, a start-button image and a course icon have to be available from the project's embedded resources in the same typed way as the existing bitmaps, such as the back and bottom images. Without that, the reworked course selection on the main window cannot show its pictures. The buttons that look images up by name would also come up blank for these entries. The images should load from the main resource set, so every course tile and the start button render correctly.

The strongly typed resource class exposes each bitmap as a static read-only property. Each property calls ResourceManager.GetObject with the resource key and resourceCulture and casts the result to System.Drawing.Bitmap. The new artwork has no properties yet, so code that wants the large course images, the start button or the course icon has no typed way to get them. Elsewhere, the button-image code is moving from AppContext.PaintResource.GetObject(img) to Properties.Resources.ResourceManager.GetObject(img). That makes this resource set the single source for images looked up by name, so the new images must live here.

I could rely only on ResourceManager.GetObject with string keys, as the dynamic button lookup does. That works for names built at runtime, and the numbered series of large course images is probably picked by index that way. But fixed uses like the start button and course icon are better served by typed properties: a misspelt name then shows up at compile time rather than as a silent null. So I keep the existing generated pattern and slot the five numbered course images alphabetically after back. The two Chinese-named entries, 开始按钮 and 课程图标, go at the end, after zoomout. Non-ASCII identifiers are legal in C#, but each property's key string must exactly match the resource entry's name.

The resx must actually contain entries with these exact names and image data. Otherwise GetObject returns null and the explicit cast hands back null, which shows up as a missing image rather than an exception. That still needs a look alongside this. A test should check that each new accessor returns a non-null Bitmap. It should also check that a by-name lookup through ResourceManager finds each numbered course image, so the runtime-built names and the typed properties stay in step.